The main form's code is full of leftover noise that makes it harder to read and review. There are locals that are assigned once and then just copied, variables set to null twice, casts on foreach items that are already typed, copies of values that are only read once, and a region titled "Load/Save Factions" when it holds load/save functions. Please tidy these spots so each method says directly what it does. Nothing a user sees should change: status text, history handling, tree and list drawing, column sizing and button states must behave exactly as they do now.

The form code works, but many small methods carry dead weight. The version label is built into `str` and then copied to `lbVersion.Text`. `OnLoadCfg` and `OnSaveCfg` declare `str`, cast each history entry to string, and then add it, even though `foreach(string item ...)` already gives a string. `SetStatus` copies its `str` argument into `prefix` just to assign it to `sbLabel2.Text` at the end. `CheckForNotSavedCfg` stores `true` in `res` and returns it. In the save method's catch block, `e` is copied into an `ex` declared at the top. None of these intermediates is read anywhere else, so I can use the source value directly.

The same pattern appears in the tree and list code. `SetDataToTree` declares `TPatItem it` outside the loop, iterates `item`, and casts `item` to `TPatItem` inside. I'll name the loop variable `it` and drop the outer declaration and the cast. Before I do that, I need to check that the rest of `SetDataToTree` does not read `it` after the loop, because the loop variable's scope ends at the loop. `FindTreeNode` and the name measurement both split declaration and assignment. The list-item handler sets `ctn = null` right after declaring it as null, and `TMain_Load` does the same with `s`. I'll merge or delete these.

Three event handlers copy values they could read directly from their source. `lvActivPlates_SizeChanged` copies `ClientSize` into a local to read `Width`. `lvActivPlates_ItemSelectionChanged` copies `e.IsSelected` into `b`. `lvActivPlates_DrawSubItem` copies `e.ColumnIndex` into `i` for the switch. It also takes `e.Bounds.Location` twice, into `sPnt` and `cPnt`, to draw at `cPnt.X + 3, sPnt.Y`. Since both are the same point, `e.Bounds.X + 3, e.Bounds.Y` gives the same position. In `cbbCfg`'s handler I'll declare `str` where it is assigned. I'm not changing its assumption that an item is selected, because that would be a change in behavior, which this task is not about. The region name "Load/Save Factions" becomes "Load/Save Functions".

I could go further, for example by replacing the history loops with `AddRange` or by reworking `CheckForNotSavedCfg`. I'd rather not. `Cfg.History` and `History` may be collection types where a bulk add behaves differently or isn't available, and `CheckForNotSavedCfg` always returning true is current behavior that callers depend on. This pass stays with local simplifications that are easy to show are equivalent. The first hunk still needs `str` and `str1` afterwards, since `str` receives `Ctrls.Local.GetLanguage()`, so only the version-label use goes and the declaration stays.

The edge cases are about keeping the order of evaluation. `SetStatus` set `prefix` before the switch, but the switch only touches the labels' style and color and does not change `str`, so assigning `str` to `sbLabel2.Text` after the switch gives the same text. `ClientSize` is read once either way. The catch block still reports `Message` through `SetStatusError` and still leaves the unsaved-data flag as it was. The same kind of cleanup is being done in `TCfgSave` and in the `dNet` value wrapper, so I'll keep the style consistent with those.

Because this is behavior-preserving, tests should check that behavior stays fixed. A config load and save round trip should keep the history entries and their order. `SetStatus` should show the given text with the expected color for each state. Resizing the list should set `DscColumn.Width` to the client width minus `XSizeDelta`. Selecting and deselecting an item should set `btRmvPl` and `btRmvGroup` to match the selection. The selected-row icon in column 0 should be drawn at `Bounds.X + 3`. The tree should still group plates by country code.